When the game-over screen starts the achievement slide show, the first earned title should be on screen straight away. Today nothing is set until the next frame runs, so the text briefly shows whatever it last held or stays hidden. With no achievements, the text should be hidden at once rather than a frame later. Titles should keep running on real time.

Right now StartSlideShow copies the AchievementManager's collectedAchievements into a new list, or uses an empty list when there is no manager. It sets current to -1 and backdates prevRealTime by showTime so that the first Update sees the interval as elapsed and moves on. That means the text, and whether txtTitle's object is active, only change on the next frame. Until then the screen shows stale state. If the component does not get an Update soon after the call, the delay lasts longer. Update holds the step logic inline: advance current, stamp prevRealTime, set the text while current < titles.Count, and switch the object off once the list is exhausted.

I'll move that step into its own ShowNext method. StartSlideShow calls it directly after resetting current, and Update calls it when showTime of real time has passed, so the backdating trick goes away. I'll point titles straight at the manager's list instead of copying it. When no manager is found, titles keeps its current value, so I need to check that the field starts as a non-null list; otherwise Update would throw. A test should check three things. After StartSlideShow the first title is shown and active in the same frame. Each later title appears after showTime seconds of real time even at a low timeScale. An empty list hides txtTitle immediately.